The hardware profile and the upload body are built on a home-made ordered-dictionary type instead of a real JSON object. The profile that is previewed, saved and uploaded should be a proper JSON document, with its members still in the order they were written.

Right now `JObj` is an empty subclass of `OrderedDictionary`. `ProfileBuilder` fills it with plain values and `List`s, and `ToJson` hands it to `JsonConvert.SerializeObject`. `SubmitAsync` wraps it in another `JObj` under "profile", next to `client_id` and the optional `beta`/`email` fields. So the JSON shape depends on how the serializer treats a non-generic dictionary that holds CLR lists. The tree also has no JSON typing that the preview, save and submit paths could share. Newtonsoft's `JObject` already keeps members in insertion order and converts implicitly from the strings, ints, nullable ints and bools used here. Switching to it lets me delete `JObj` outright rather than keep a wrapper. The collections become `JArray`s built from the `Select` sequences and from `c.Dirs`, and `ToJson` becomes `profile.ToString(Formatting.Indented)`, still normalised to "\n".

Every signature that mentions `JObj` has to change: `SubmitAsync`, `CurrentProfile` in the form (which then needs the Linq namespace), and the submitter test. How `SubmitAsync` serializes `body` further down still needs a look, so that it works with a `JObject`. I need to watch the optional members. `label` is only written when it is non-null, `observed_min`/`observed_max` only when `ObsMin` is non-null, and `email` is only set when beta is on, so no stray nulls should appear. The test should pin three things: the profile nested unchanged under "profile", beta and email sitting beside it rather than inside, and the member order of the profile JSON.